Installing the screensaver from the already-installed copy fails or misbehaves. When the program runs from the .scr that was installed, it tries to copy its own folder onto itself and copy the executable over itself. A reinstall run from the installed location should just register the screensaver again, with the files left as they are.

Right now the install routine always copies every file under AppContext.BaseDirectory into the folder of ScrPath, skipping only the running assembly. It then copies that assembly onto ScrPath. If the running executable already is ScrPath, the source and destination folders are the same. Each File.Copy then targets the same path it reads from, and the final copy overwrites the file that is currently executing. This probably throws, or at least does needless work. Either way it happens before the registry values get written, so a reinstall can fail to set SCRNSAVE.EXE and the related values.

The fix is to compare the full path of the running assembly with the full path of ScrPath. When they match, I skip the whole copy step, both the folder copy and the exe copy, and go straight to the registry writes. Both sides go through Path.GetFullPath so the comparison is consistent. Tests should cover a fresh install that leaves the exe bytes and the dependencies next to the .scr. They should also cover a second install followed by uninstall leaving the registry cleared and the folder gone.